Three combat bugs need fixing. The S1 and S2 skill buttons play each other's sound. When the player is hit mid-swing, the weapon stays out and keeps its attack tag, so it can still count as a live hit after the swing is interrupted. After a skill or a hit cuts a combo short, the next attack press resumes at the interrupted step (for example a2) instead of a1. Each skill should play its own sound, a hit should put the weapon away, and a fresh attack should always start at a1.

The sound swap is straightforward. The handler that restarts gS2 plays so_ch_s1. The earlier handler plays so_ch_s2, and it is probably the S1 one. I exchange the two resource names so each skill plays its own clip. Nothing else in those handlers needs to change.

In EvdadorPlayerAIHurt, the code plays the beaten sound and the "beiji" clip, then sets the state to Hurting. It leaves gWuqi's tag and gWuqiObj's active flag alone. If the hit lands during a swing, the weapon stays visible and keeps a tag like PlayerWeaponTagA1, and the code that would normally clear it at the end of the swing probably never runs. I clear the weapon in the hurt path: tag it EvdadorTagAndLayer.Untagged and deactivate gWuqiObj. I chose the hurt path rather than patching each attack's cleanup because Hurt is where every interruption by a hit passes, and the weapon is brought out again when the next attack begins.

The attack start relies on gCurAttackNum already being 1. The existing comment says that holds "after any combo ends", but a skill or a hit ends the combo without resetting it. When no combo clip is playing, I set gCurAttackNum to 1 before entering Attack and setting gReStartAttack. The branch where a combo clip is still playing is unchanged, so chaining within a live combo still advances.

The tests should check three things. A skill that interrupts at a2 is followed by an attack press that plays a1. A monster weapon trigger during a1 leaves the weapon inactive and Untagged. The skill sounds match their buttons.